Profiles that mix straight segments and arcs come out wrong after the offset/trim routine. Arcs are rebuilt through points that are not reliably between their ends, so they can bulge the wrong way or fail to build. When the loop is reversed at the end, every arc is flattened into a straight line. Profiles with arcs must keep their arcs, with their shape and direction intact. Separately, setting a numeric family parameter value gives callers no way to tell whether the value was applied, so they cannot react to failures.

In the arc branches of this routine, points are taken with `Evaluate(0.1, false)`, `Evaluate(0.8, false)` and `Evaluate(0.2, false)`. With `false`, the argument is a raw curve parameter, not a fraction of the curve. For an arc, the raw parameter is an angle measured from the arc's own parameter range, so 0.1, 0.8 or 0.2 probably bears no fixed relation to where the arc actually sits. `Arc.Create(start, end, pointOnArc)` needs a third point that lies on the arc between the two ends. A raw-parameter point can fall outside that span or off the intended sweep, so the rebuilt arc flips or creation throws. The helper line `lineTmp1` also uses the first such point, which means the direction check against `profileNormal` and `arcLine.Center` depends on it too. Switching these calls to normalized evaluation (`true`) makes the points true fractions of the original curve. The start and end points themselves stay the same.

The second bug sits in the final loop that reverses the list. It rebuilds each entry with `Line.CreateBound(end, start)`, which silently turns every arc into a chord. `CreateReversed()` keeps each curve's type and geometry and only flips its direction. I prefer it over special-casing arcs with a fresh `Arc.Create`, because it covers any curve type. Together with `curveLstTmp.Reverse()`, the loop stays consistent.

`setDblValue` currently swallows exceptions into locals and returns nothing. I make it return `bool`: true right after `familyMng.Set` succeeds, and false if that branch is skipped or an exception is caught. This changes no existing behaviour for callers that ignore the result. Callers that care about failures can now check it, and those call sites still need a look. Elsewhere in the family builder I am also guarding `SetFormula` with a journal comment on failure. I am adding a null check on `mSymbolMinLenghtParam2D` as well, in the same spirit of not aborting the build on one bad parameter.

A test should build a closed profile of lines and arcs whose parameter range does not start at zero. After the routine runs, every arc should still be an `Arc`, with its midpoint on the same side of the chord as before, and the loop should still be continuous in the reversed order. For `setDblValue`, one test should check that a valid set returns true, and another that a formula-driven or otherwise rejected parameter returns false.